Placed text notes come out skewed because they are created with a fixed, odd orientation instead of following the active view. Separately, when the chosen style matches none of the three known labels, the note is forced to center alignment and ignores the alignment picked in the dialog. Both should respect what the user sees and chooses.

In the pick loop, the note is created with NewTextNote using hard-coded base and up vectors of (1,0,1) and (0,1,1). These are not unit vectors, are not orthogonal, and ignore the view. In a plan view the text comes out tilted, and in sections or elevations it is simply wrong. The view already exposes its orientation through ActiveView.RightDirection and ActiveView.UpDirection, so I pass those. The text then lies flat in whatever view the user is working in. I prefer this to computing vectors by hand, because the view's own directions are already orthogonal and unit length.

In the second path, inside the transaction, alignFlags defaults to TEF_ALIGN_CENTER before the switch on cbxStyle.Text. Text that matches none of the labels therefore loses the user's choice. I default to dlg.alignFlags instead and update the comment to match. A test should place notes in a plan view and an elevation and check that the text is upright. It should also check that an unmatched style keeps the dialog's alignment.